This routine's loop never touches memory. It only counts a register down, so the block it should fill is left with stale data, and anything reading that block later sees garbage. The loop should store three words per pass and advance its pointer, as the routine intends.

Right now the do/while body does only two things. It sets __branchTaken by comparing the 64-bit values of registers 2 and 3, then decrements register 2 by one. The loop spins the right number of times but writes nothing, and the pointer in register 4 never moves. The body needs three Write32 calls per pass through Ps2Memory. They store register 0 at register 4 plus 4, plus 8 and plus 12, probably writing zero. After the stores, register 4 advances by 12, so the next pass writes the following three words and the writes stay contiguous.

The branch compare must stay ahead of the decrement, because the decrement always runs even on the last pass. The new stores go before the compare, so the comparison itself is unchanged. A test should seed a buffer with non-zero data and set registers 2, 3 and 4, then run the routine. It should check three things: the words starting at the base plus 4 are cleared for 12 bytes per iteration, the bytes beyond that range are untouched, and register 4 ends at base plus 12 times the iteration count.